Several team-edit and skill-mix unit tests tap objects by names that probably do not match what the game's screens actually create. The team-select row, the unit list entries and the skill-mix list entries are spawned under other names, so these taps can miss their target, or not reach the intended screen. The tests should use the real names of these objects so that they drive the same path a player takes and check real behaviour: the team member count, which units are offered, and the skill-mix rate.

The tests drive the UI through Jobs.Do with "tap" and a path, and Jobs finds the object by name. Today they tap "ListItem_TeamSelect(Clone)", "UIListRoot/ListItem_UnitList(Clone)" and "ListItem_SkillList(Clone)". The prefabs the screens probably instantiate are spelled differently. Other code uses a lowercase "i" in "Listitem", such as the "Listitem_UnitStartus(Clone)" row the tutorial test looks for. The team rows also seem to carry a number, and the skill-mix screen has its own list prefab rather than the generic skill list. A tap on a name that matches nothing cannot reach the team slots or the skill picker, so the later assertions do not test what they claim to.

My fix is to change the tests so they name the real objects: "Listitem_TeamSelect1(Clone)" for the first team's row, "UIListRoot/Listitem_UnitList(Clone)" for the units, and "Listitem_SkillMixList(Clone)" for the skills. I could instead make the name lookup in Jobs case-insensitive or tolerant of prefixes. I will not do that. It would hide real mismatches, and a fuzzy match could hit the wrong one of several similar objects, for example a different numbered team row. Exact names keep each test tied to the object it means.

A few details need care. The numbered team row matters, because the tests expect team 0, the one with its leader and two members. If there are several rows, I will probably pick the first by its "1" suffix. The "UIListRoot/" prefix stays on the unit taps so the skill-mix screen's unit list is picked over any other list of the same prefab. In the skill-mix flow the unit and skill taps are each made twice, first for the sacrifice and then for the base. Both pairs need the new names, or the second tap silently falls through.

The existing assertions already say what must hold once the taps land. The member count reads "編成人数2/5". The empty slot lists Fennel then Rook. UnitList.IsChangeTeam() is false before the blocked break of team 0. The mix screen shows a rate of "100". I will keep these unchanged, so they now check the real screens.